The cost-centre hours form in the payroll program no longer works with the grid it shows. Saving reads cell values from column keys the grid probably no longer has, so entered hours are not stored. Loading does not put the saved hours back into the grid either. Hours per cost centre should save and reload correctly for the current employee.

The save loop in frmOreCentriCosto walks every row of Grid1, reads the hours from r("Ore_CC") and the centre from r("Cod_CC"), and writes a ZAnaOreCc with Idcent and Valore only when the hours text is numeric and above zero. The load loop reads r("Cod_CC"), finds the first saved entry with a matching Idcent and writes Valore into r("Ore_CC"). The grid's columns are probably keyed "Ore" and "Idcent" now, likely matching the entity property names. Then every lookup by the old keys misses or fails, and nothing is saved or shown. The fix is to use the current column keys in both loops. I keep the filtering as it is: blank, zero or non-numeric hours are skipped, the header row falls out through the IsNumeric checks, and when several saved rows share a centre only the first one is shown.

I still need to check how the grid's columns are defined and set, so the keys "Ore" and "Idcent" really match. I also need to look for any other place in the form that uses the old names. A test should open the form for a user and employee, enter hours against a centre and save. It should check that a Z_AnaOreCc row exists with that Idcent and Valore, then reopen the form and check that the "Ore" cell shows the saved value.